Opening an exported document, or one that is being edited externally, no longer brings up the program Windows associates with the file type. Starting a document by its path should open it in that program again, with the close tracking still working, so users can view and edit documents.

This file currently calls Process.Start(fileName) on the exported document's path, and elsewhere builds a Process from a bare ProcessStartInfo(fileName) with EnableRaisingEvents and an Exited handler. Both rely on the shell resolving the file association. On newer .NET runtimes, UseShellExecute defaults to false, so the path is treated as an executable and the launch fails for a .docx or similar file. The fix is to set UseShellExecute = true explicitly on the ProcessStartInfo in both places. I keep the object-initializer form so the Process/EnableRaisingEvents setup stays as it is, and I don't write a wrapper helper for the nine call sites.

Edge cases: with shell execution, Process.Start can return null when an already-running application takes the file. The existing null check on myProcess already covers this. Whether Exited still fires when it should depends on which process the shell hands back, so I need to check that FileClosed still runs in practice. The same default bites every other Process.Start on a file, URL or installer path, including mailto links, font files, the installer launch, and the external-edit launcher in other modules, so they all get the same flag. A test should confirm that a non-executable path opens through its association and that the close handler runs without error.